The privilege model's factory picks what to create from a classifier with bare integer case labels (0, 1, 3–8). These labels are unreadable and silently break if the package's classifier numbering ever shifts. The factory should dispatch on the package's named classifier IDs, and so should the companion switch utility, so the mapping is self-documenting and stays correct as the model evolves.

Right now the factory's create switch maps classifier IDs 0, 1, 3, 4, 5 and 6 to createAnalyticPrivilege, createAttributeFilter, createRestriction, createRestrictionNode, createRootPrivilege and createSecuredModels. It skips 2, which is probably the Filter classifier and can't be instantiated here. The data-type switches for string conversion use 7 and 8 for LogicalOperator and LogicalOperatorObject. The numbers only work because they happen to match PrivilegePackage's classifier ordering. A reader can't check that, and any change to the metamodel's order would send objects to the wrong creator with no compile error. I'm replacing each literal with the matching PrivilegePackage constant: ANALYTIC_PRIVILEGE, ATTRIBUTE_FILTER, RESTRICTION, RESTRICTION_NODE, ROOT_PRIVILEGE, SECURED_MODELS, LOGICAL_OPERATOR and LOGICAL_OPERATOR_OBJECT. Their values are probably the same integers, so behaviour shouldn't change. C# case labels need compile-time constants, so I should confirm these are const fields and not static readonly.

The switch utility in the util namespace has the same pattern, including case 2 for Filter, so it changes alongside and uses PrivilegePackage.FILTER there. The default branches stay as they are. A test should create each concrete classifier through the factory and assert the returned type. It should also round-trip the two logical-operator data types through string conversion, and check that an unknown ID still reaches the default branch.